The message panel control is called `MessageBoxWebControl1`, with a stray numeric suffix that reads like a designer placeholder. It should be renamed to `MessageBoxWebControl` so the name states what the control is. The message box form must keep building and showing it as before.

The message panel class in `WinControls.Controls.WebControls.Internal` is named `MessageBoxWebControl1`. The panel shows a title, description and stamp and sends no callbacks. `MessageBoxForm` declares a field of that type and creates it in its initialisation code, next to the buttons and picture boxes. The trailing "1" carries no meaning. The control's file is also being moved, so I am giving the class its proper name, `MessageBoxWebControl`, at the same time.

In this form I only change the field's declared type and the constructor call. The field keeps its name, `messageBoxWebControl1`, because that follows the usual instance naming and renaming it would touch every use for no gain. Any other code that names the old class, such as other forms or designer files, probably needs the same update, so I will search the solution. There is no behaviour to test here. A successful build plus opening the message box and seeing the panel load its title, description and stamp is enough.